The installer's COM registration step does not produce the type library file next to SMT21.dll in the install folder as intended. regasm should register SMT21.dll with /codebase and write SMT21.tlb into the install path, so COM clients can find the type library after setup.

Right now the installer changes the working directory to PathPage.Instance.InstallPath and starts regasm.exe from dotnetDir with hidden output. The arguments are the quoted SMT21.dll path, then "/tlb:", then a space, then the quoted SMT21.tlb path, then /codebase. It waits for the process to exit. regasm expects the file name joined directly to the switch, as /tlb:file. With the space, the switch gets an empty value, and the .tlb path becomes a separate stray argument. regasm probably rejects that or ignores the path, so the type library does not end up where we want it.

The fix is to remove that space so the switch reads /tlb:"path". Keeping the quotes still handles install paths that contain spaces. Nothing else needs to change. The working-directory handling and WaitForExit stay the same. A test should check that after install, SMT21.tlb exists in the install path, including a path with spaces, and it would help to check regasm's exit code as well.